When loading the referential version fails and the result comes back with no referential, building the database description throws a null reference error. It should not crash. In that case the extended properties should stay empty, the same as when the referential version string is blank.

The upgrade code already sets databaseDescription.ApplicationDatabaseExtendedProperties to a new empty dictionary before it tries to fill it. It then reads referentialResult.Value.ReferentialVersion with no guard. The existing comment even says that a failed load returning no referential throws at this point. So the cause is clear: Value can be null, and the code dereferences it directly. I want the null case to fall through to the same outcome as a blank version, which is an empty dictionary. That keeps callers seeing one consistent shape.

The smallest fix is to check referentialResult.Value for null in the same condition as the IsNullOrWhiteSpace check and to update the comment to match. I could short-circuit earlier or inspect a failure flag on the result. But the code only guards on the value, and I'm not sure what success semantics the result type has, so checking Value itself is the direct fix. Everything inside the block, including the IsUpdateComplete mapping, stays as it is. A test should pass a result whose Value is null and assert that no exception is thrown and the properties dictionary is empty. A second test should check that a populated referential still sets ReferentialVersion.